Saving a court action's details breaks or stores wrong amounts when the application runs under a regional setting that uses a comma as the decimal separator. The installment amount, per-installment amount and total paid go into the SQL text in the machine's local number format. A value like 1234.5 then becomes "1234,5", which shifts the column list or fails outright. Adding and updating court action records should store the same amounts whatever the Windows or thread culture is, so users in any locale can record payments reliably.

Both the insert and the update for C_ActionDetails build their SQL by string concatenation. Text and date fields go through RALNETEC.DataAccess.clsFunctions.GetQuote. The numeric fields (CaseId, CourtId, AmtInInstallments, NoInstallments, InstallmentAmt, TotalPaid, Mode, AppealToUpperCourt and ActionId) are appended directly, so .NET's implicit ToString formats them, and that uses the current culture. The comment above the insert already notes that their text depends on the current culture's number format. That is the root of the problem.

Three of those fields are money amounts and can carry a fractional part: AmtInInstallments, InstallmentAmt and TotalPaid. Under a culture such as German or French the decimal separator is a comma. Because the values are unquoted, "12,50" inside a VALUES list reads as two separate values. The insert then has more values than columns and fails. In the UPDATE's SET list the comma is just as wrong and can end up assigning the fraction to nowhere or raising a syntax error. The SQL side expects a period, so the amounts have to be written in a fixed, culture-neutral format.

The smallest fix that fits the existing style is to format those three amounts with Convert.ToString and CultureInfo.InvariantCulture at each place they are concatenated. Convert.ToString with an IFormatProvider works whether the properties are decimal, double or something else numeric, so I don't have to commit to their exact type here. Wrapping them in GetQuote doesn't help, because quoting a string that is already culture-formatted keeps the comma and only turns a number into a string literal. Switching to parameterized commands would be the cleaner long-term route. But clsDataAccessFunctions.UpdateData takes a plain SQL string, and changing that data-access layer is much larger than this bug needs. I leave CaseId, CourtId, NoInstallments, Mode, AppealToUpperCourt and ActionId as they are. They are probably whole numbers and produce no decimal separator, though their types are worth confirming.

For edge cases, invariant formatting never inserts thousands separators by default, which is what I want. If any of these properties is a double, very large or very small values could come out in exponent notation. SQL Server probably accepts that as a numeric literal, but the property types still need a look. If a property turned out to be nullable, a null would become an empty string, just as the implicit concatenation does now. So that behaviour doesn't get worse, but it doesn't get better either.

The same amounts appear in two statements, the insert and the long single-line UPDATE, and both need the identical treatment. Fixing only one would leave edits broken after a successful add. The comment above the insert should now say that the amounts are written in the invariant culture's format rather than implying they follow the current culture. Code that reads these columns back, such as GetCourtActionDetailsByID, and any other class that builds SQL with amounts the same way probably has the same weakness and still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and give the amounts fractional values like 1234.5. It should then save and update a record and assert that the stored values round-trip exactly and that no SQL error occurs. If the generated SQL string can be captured, the test can also assert that it contains "1234.5" and not "1234,5". A second run under en-US should confirm the output is unchanged there.